The table-building code names its three DataColumn locals column, column1 and column2. Those names say nothing about which column each one is: the ID column, the localized DateTime column, or the per-channel value column. That makes the method harder to read and review. Rename them to say what they hold, with no change in behaviour.

The constructor calls BeginLoadData, then adds an Int32 "ID" column and a DateTime column whose name comes from Localize.GetText("DateTime"), with DateTimeMode set to Local. It then loops over the channels and adds one double column per channel. Each channel column's caption is the unique channel name plus the unit in brackets, and its ColumnName joins unit, name and precision with "$". The locals column, column1 and column2 are generic. A reader has to read the whole initializer to tell the ID column from the timestamp from the channel value.

I'll rename them idColumn, dateTimeColumn and channelColumn and update each Columns.Add call to match. Each local is used only at its own Columns.Add, so nothing else in the method depends on the old names, but I'll check the rest of the method for stray references. Column names, captions, types, DateTimeMode, load mode and the DuplicateNameException handling stay exactly as they are. No new test is needed; existing tests that check the built table's column names and types should still pass unchanged.